When the finalizer runs on an order tree node, it still calls Cleanup. That disposes the node's children and clears its data, which other code may still be using. The node should act like the data class here: only an explicit Dispose releases children and data, and the finalizer path leaves them alone.

Today the node's Dispose(bool disposing) ignores its argument and always calls Cleanup. So when the finalizer passes false, the node still tears down its children and the data's stock list. The comment above it even says this sets it apart from the data class. Finalization order is not deterministic. Those child objects and that list may be shared or still in use, so touching them from the finalizer is wrong. The data class already guards on disposing. The simplest consistent fix is for this method to return early when disposing is false and otherwise run Cleanup as before. I'll also update the comments on disposed and Dispose(bool) so they no longer say the finalizer path runs cleanup.

A test should call Dispose(false) through a subclass of OrderMasterDetayListesi with counted children and details. It should assert that neither child is disposed and that data.stockListesi is still non-null.